Tapping a friend in the friend list opens the player interaction panel as if the user came from an alliance invitation. The panel then shows the wrong options for a friend. The friend row should open the panel with the user type meant for this entry point.

In FriendItem, the click handler gets the PlayerInteractionFrame from GUIFrameMgr. It sets UserId, UserType and Text, then calls ShowFrame with the user's id and a type. Both the field and the ShowFrame argument use PlayerInteractionUserType.FROM_ALLIANCE_INVITATION. The frame probably picks its buttons and behaviour from that type, so a friend row ends up in the alliance-invitation flow. The right value here looks like ZHENGYING, though the name itself is unclear, and I should check in PlayerInteractionFrame which options it enables.

The comment says ShowFrame also receives the id and the type, so the assignment and the call must agree. I change both together rather than adding a new enum value. The new social tests open the panel with a plain integer type through ShowFrame, then send InviteFriendMsg and assert the request's friendId. A test here should confirm that tapping a friend row gives the frame the intended type and that the actions the panel offers suit a friend.